Several places in the battle screen still pass bare numbers where the code already has named enum values: sound sort orders as 0, a play mode as 1, a menu kind as 1, a tutorial stage compared against 0, and a menu selection compared against 72. A reader cannot tell what these literals mean without hunting down the enums, and they silently drift if an enum is ever renumbered. Please make these call sites and comparisons use the existing names, keeping game behaviour exactly as it is today.

In `BattleControl`, sound calls like `Queue(Layout.Sound, SoundEffect.CueStraight, 0, delay)`, `PlayAtVolume(SoundEffect.TurnStraight, 0, 30)` and the two `PlayLooped` overloads pass a bare 0 for the sort-order argument. `TutorialStage > 0` gates speech during the tutorial. The countdown queues `Layout.Command, 8, 1`. The automatic path posts `Layout.Menu, 1, 1, 0`, and the menu handler checks `selected == 72`. All of these compile, but each literal hides a meaning the project already names elsewhere.

The zeros compile because C# lets the literal 0 convert implicitly to any enum type. That means the sort-order parameter and `TutorialStage` are probably already enum-typed (`SortOrder` and `TutorialStep`), and the 0 quietly stands for their zero member. I'll write `SortOrder.Equal` and `TutorialStep.None`. I still need to confirm that both really have the value 0, because otherwise the behaviour changes. The other literals are plain ints in int-typed slots. For those I'll cast the enum: `(int)GameScreenBase.PlayMode.Realtime` for the command's 1, `(int)MenuKind.Status` for the menu's 1, and `(int)LayoutSlot.Retry` for 72. Each needs the same check that the enum value matches the number it replaces. I'm choosing the member from the enum the argument logically belongs to, not just one with a matching value.

I considered changing the `Queue`, `Post` and selection signatures to take the enums directly, which would drop the casts. But those overloads are generic over `Layout` kinds, and the same int slots carry unrelated meanings for other kinds. Retyping them would spread well beyond this file. A cast at the call site keeps the scope to one file and changes no signatures.

Some literals stay as they are. The 8 in the command post, the other 1 and 0 in the menu post, the volume 30, and the `drift == 2`/`drift == 3` checks have no obvious enum I can pair them with confidently, so I'll leave them rather than guess. The comment above the `selected` check still says "Menu id 72". That is still accurate about the value, but it reads oddly next to a name like `Retry`. I'll at least look at whether the comment should mention the name. I also need to make sure `GameScreenBase.PlayMode` resolves as written from inside this subclass.

This is a pure renaming of constants, so the test that matters is that behaviour is unchanged. Cue sounds still play in the same order during the countdown, and the drift sound plays at volume 30. Speech is suppressed exactly when `skip` is set or the tutorial is active. Selecting the retry entry still ends the round with the network win/loss rule. The automatic status menu still appears. A small assertion pinning `SortOrder.Equal == 0`, `TutorialStep.None == 0`, `PlayMode.Realtime == 1`, `MenuKind.Status == 1` and `LayoutSlot.Retry == 72` would catch any later renumbering that would otherwise break these sites without a compile error.